In the measurement report's per-head statistics, the "Condoms fail Volume" and "Condoms fail Pressure" rows look swapped: a head that fails only on volume appears to be counted as a pressure failure. Each label should sit next to its own count so a reader can trust which failure type each head had.

In M_Print_BT the label column puts "Condoms fail Volume [#]:" at row 13 and "Condoms fail Pressure [#]:" at row 14. The per-head values in the columns beside them are probably written in the opposite order, with pressure failures first. Swapping the two labels is the smallest fix. Moving the values would probably touch more of the layout code, and that code still needs a look to confirm which order it really uses. The Pin-Hole and Total rows keep their positions.

The existing test in ReportTests only checks the data's result and that |Head10| and |Head12| columns exist, so it never caught the swap. I'll change head 10's reading to 2.00 kPa and 10.00 liters. That fails on volume only under any standard the tests use, including the 1.00 kPa default and the 1.5 kPa one the standard-manager test adds, so the result does not depend on which standard was last chosen. Then I'll split the rendered text on "|". Head 10's value in a row sits a fixed 16 pieces after that row's label, because the 15-row label column comes right before it. The test should then expect "1" beside the Volume label and "0" beside the Pressure label. It must also still reset CB_EHSta and close the form.